The COM proxy layer still relies on the ibm.pos.common.util namespace only to get the "illegal" result code it returns for unsupported property indexes. That dependency should go away, and callers must still see the same OPOS illegal result.

In the property getter, any index without a matching case falls to the default branch. That branch sets resultCode to (int)ErrorCode.E_ILLEGAL and returns 0, so callers have to read ResultCode to tell this apart from a real zero. ErrorCode is the only thing this file takes from ibm.pos.common.util. The other proxy files are also dropping namespaces they no longer use, so this using directive is a leftover that ties the proxy to a library it should not need.

The fix is to take the value from OPOS_Results.OPOS_E_ILLEGAL, from the serviceobjects constants namespace that is already imported, and then remove the util using. I should check that the two constants have the same numeric value, so the COM contract does not change. I should also search the rest of the file for other ErrorCode references before dropping the import. A test should request an unknown index and check that the result is 0 and that ResultCode equals OPOS_E_ILLEGAL.